Printing the accounting summary export of a day end or month end is not covered. From the rows the host sends, the export detail and export summary printouts should list every export row followed by its own detail rows. Detail rows that belong to no printed row should be left out. The printouts should carry a "Period Closed Off" line that shows the close's period, or only its end date for the first close. The summary should show the currency before the detail amounts. Tests should hold this behaviour in place so that the accounting printouts do not drift.

The host sends the print as JSON. It has the export's rows in itemData.Rows and, in SubItemData, lists of detail rows. The lists are not keyed to a row. A detail row belongs to an export row when its SubRowDropDownName equals that row's Tag.Description. The print therefore has to match by name, not by the list's position. My test data is built to check this. The second list holds both an "Acme Tours" row for Cash and an "Elsewhere" row whose name is "Not printed". Only Acme Tours should appear, and the stray row must drop out without an error.

The period line depends on the accounting closes table. Looking up a close gives its CloseDate, or SqlDateTime.MinValue when no such close exists. So when I ask for close 1, there is no earlier close to start a period from, and the line should read "Period Closed Off : Up until " followed by the date. For close 2, the earlier close probably supplies the start. That is why the test inserts two closes, at the end of March and the end of April. The detail test uses close 2 and checks only the "Period Closed Off : " prefix. The summary test uses close 1 and checks the "Up until" form. I avoid asserting the formatted dates, because their format belongs to the report code.

For the detail print, the header is the first row's Debtor, "Sales". Each row becomes twelve cells in a fixed order: Debtor, GLCode, GLDescription, Folio, the three dates, the three amounts, TaxPercentage and TotalCredit. I compare the joined cells for all four printed rows in one assertion. That fixes the order (parent, then its details), the cell positions and the blank cells. The blanks include the empty GLDescription on detail rows and the missing tax cells on the Payments rows, which carry only a total.

The summary differs in one visible way. A currency symbol, "R" in the test database (probably taken from a setting there), is put before the amount columns, the five cells after the first seven. I assert this on the Jane Smith detail row and the Acme Tours detail row. The Acme Tours row matters because its amount cells are empty apart from the total. The assertion records that the summary still writes the symbol into those empty cells and into the percentage column. If that output is ever changed, the test will have to change with it, on purpose.

Both tests run through TestDatabase with the report name, the print method, the close number as a string, and the JSON. That keeps them at the level the host actually calls. The JSON uses the field names of the export row class and of Tag.Description. Any rename there would break deserialization, and these tests would show it. I also set FontBold on the Sales row so the data looks like a real export. I do not assert on styling, because the cell text is what the accounting users check.